In ChickenBonesScaleToZero, the loop that collects bones uses throwaway names like `i`, `p` and `pp`. This makes it hard to see what is a bone name, what is the found child, and what are its descendants. Rename these to descriptive names with no change in behavior. A similar naming cleanup is happening in a few other scripts.

The collection loop goes over `bonesNames`. For each name it calls `Tools.FindChildRecursive` on the transform. If the found child is not already in `bones`, it adds it and records its `localScale` in `localScales`. It then gathers every descendant of that child through `Tools.FindAllChildrenRecursive` and does the same for each one. The logic is fine. The names are the problem: `i` holds a string, not an index, and `p` and `pp` hide the difference between the list of descendants and one descendant in it. I'll rename them `boneName`, `descendants` and `descendant`. I won't restructure anything, such as swapping the `Contains` checks for a set, because this pass is only about readability and changing it could alter behavior.

Because these are local variables only, nothing outside the method is affected. The duplicate guard stays as it is, so a descendant that is also named directly is still recorded once. A missing child would still fail in the same way as now. No test needs to change. At most, a test could confirm that `bones` and `localScales` hold the same entries before and after the rename.